The test helper that signs in a user always produces someone whose email is not verified. Tests that depend on email verification have to build the user and execution context by hand. They need a way to choose the verification state through the shared helper so this setup is not copied around.

Right now `Pipeline.SignIn` builds an `AuthenticatedUser` with a fresh `UserId` and an `AccessGrant` made from the parsed access strings. It sets the scope's `ResolvedExecutionContext` with `NoTenant.Instance` and never touches `IsEmailVerified`, so the property keeps whatever default it has, probably false. `AuthorizationTests` needs a verified or unverified user, so it repeats the whole construction inline, pulling in `UserId`, `AuthenticatedUser` and `NoTenant` along the way.

I'll add an overload that takes `bool emailVerified` ahead of the `params` accesses. The existing signature will forward with false and its doc comment will say so, which keeps every current caller's behaviour. A bool after a `params` array isn't possible, so it has to come before. Then the authorization test can call `SignIn(services, verified)` with no accesses, which gives an empty grant, presumably the same as `AccessGrant.Nothing`, and it can drop the now-unused usings. A test should pin down that both true and false reach the scope's user.